The table editor's online purge reports success even when the purge raises errors or exceptions, so a failed purge can look successful. Separately, opening the editor for a table with no database attached crashes instead of simply hiding the Postgres-only technical fields tab. Purge failures should be reported faithfully, and the editor should open for tables without a database.

In the online purge branch, the ErrorInfo and ExceptionInfo handlers set `success = false`. They fire while `purgeProcess.Execute` runs inside the Progress wrapper. Right after that, the code sets `success = true` unconditionally, so any failure the handlers recorded is overwritten. I'll give the purge its own local `purgeFailed` flag that the handlers set to true, and then assign `success = !purgeFailed`. That keeps the outcome of this operation apart from whatever `success` held before, and it is clearer than reordering assignments around the shared variable. I'm assuming Execute runs synchronously through Progress, so the handlers have fired before the check. That needs confirming. If Progress runs the work on another thread, the flag could be read before Execute returns.

In the tab setup, `modelTable.Database.IsPostgres()` throws when Database is null. Using `?.IsPostgres() != true` treats a missing database as not Postgres, so the PKey tab is removed. A test should check that a purge which raises ErrorInfo or ExceptionInfo leaves success false, and that a table with a null Database opens without the tab.